The out parameter that reports the rate type ID used by the rate-matrix loading code goes by different, misleading names in different places. GenerateDefaultSelect calls it "changeRateTypeID", while its callers hold it in locals named "missingRateTypeID". Neither name says what the value is: the rate type ID taken from the criteria, or 0 when there is none. That makes the query-building code harder to follow and invites wrong guesses about its meaning. The value should go by one accurate name everywhere, with no change in behaviour.

GenerateDefaultSelect builds the base SELECT and sets its out parameter to criteria.RateTypeId, or to 0 when criteria is null. The comment says the ID-based load supplies @paid itself. GetRates(Criteria, IDbTransaction) then uses that value twice: to derive @paid through PmsIDGenerator.GetClientID and as @RateTypeID. The ID-based overload receives the value and, going by the comment, builds its own @paid. So the value is simply the rate type ID. "changeRateTypeID" and "missingRateTypeID" suggest something is changed or absent, and nothing in the code is either. The fault is purely in the naming.

I'll give the out parameter and both caller locals the single name rateTypeId, which matches the criteria property RateTypeId. I considered removing the out parameter and having callers read criteria.RateTypeId directly. But the null-criteria default of 0 lives inside GenerateDefaultSelect, and moving it would spread that rule around, so a rename is the smaller and safer step. Each local is confined to its own method, and GenerateDefaultSelect is private static, so the rename stays inside these methods. The ID-based overload's use of its local, if it has any, still needs a look to confirm it is renamed consistently too.

Behaviour must not change. The SQL text, the parameter names @paid and @RateTypeID, and the values bound to them all stay identical. The comment about the no-criteria case already fits the new name. There is no new logic to test. Existing tests should show that loading by criteria still filters by the criteria's rate type and paid client. They should also show that loading by a list of IDs still works when criteria is null and the ID defaults to 0.